The screen tests need to drive the app through flows that end in dialogs and long-pressed list rows. Examples are the login-expired password prompt, picking a template to rewalk and deleting a route. The on-host test helpers cannot yet pick a dialog list item, type into a dialog's unnamed input or long-press a list row. Without that, these user journeys stay untested.

OnHost already gives tests ways to tap views by id, press dialog buttons and wait until text shows on screen, polling for up to 10 seconds. Some journeys need more. The login-expired prompt asks for the password in an EditText the dialog adds without an id, so tapping by id cannot reach it. Instead I take the single open dialog's CurrentFocus and cast it to EditText. Rewalk offers templates in an AlertDialog list, so I pick by the item's text on the one AlertDialog showing. Route deletion starts from a long press on a RecyclerView row.

For the long press I first await Shows(text) so the row exists. Then I find the first holder whose item view's texts contain the text and call PerformLongClick on it. Everything runs through Host.Run so it happens on the UI thread. Single() makes a test fail loudly when no dialog is open or more than one is. The new tests cover J2, J24 and J26 and exercise these helpers.